Every data-file view procedure, ViewCollectionLetterPrintQueue among them, builds its empty result table with the same four-line setup. That setup takes the table from the entity map, names it after the view, and lets every non-key column hold nulls. The copies can drift apart. We want the setup written once and every view to share it, with the same tables as before.

Right now Run in ViewCollectionLetterPrintQueue asks ObjectContext.EntityMapFactory for the map of the view's business type and calls CreateDataTable. It sets TableName to "ViewCollectionLetterPrintQueue". Then it loops over the columns that are not in PrimaryKey and sets AllowDBNull to true, so rows with missing related data can still be added. The same block appears nearly word for word in ViewGlobalPeriod, ViewFindWaitingListDetail, ViewClaimReport, ViewProvider, ViewJobHistory, ViewFindUser, ViewRPNVisit, ViewFaxQueue and probably more. The only difference between the copies is the type and name. A copy with a mistyped name, or one that skips the nullable loop, would fail in ways that are hard to see.

I'll add a small shared helper, ViewTable.Empty(Type), that does the map lookup, the naming and the nullable loop. Each view then calls it with its own type. I'd rather take the table name from the type's Name than pass a string, because a string argument would keep the chance of a mismatch. I need to check that each view's type name really equals the name it used before, and these copies suggest it does. System.Linq was needed only for the column filter, so its using can go from each file. A test should check that the returned table has the view's name, that primary-key columns still reject null, and that every other column accepts it.